The dashboard API no longer matches the rest of the server. It is written against an older LiteDB query API and against model and config members that have since been renamed, so it no longer fits the current project. The paged list endpoint also misbehaves: when a sort column is given together with filters, the filters are effectively ignored and the total count covers every record. I want the dashboard endpoints working again on the current database library and models, returning the renamed JSON fields the front end reads. Sorted pages must respect the filters, and totals must match them.

The controller builds LiteDB queries in the old style. The query variable is a `Query`. Date ranges use `Query.Between` with two inclusive flags. Text prefixes pass a `BsonValue` to `Query.StartsWith`. Counting calls `LongCount(Query.All())`. The library in use now expresses filters as `BsonExpression` and keeps sorting on a separate `Query` object with its own `Where` list. The controller also reads the connection string through a `GetConnectionString()` call and fills `InfoCounter`, `Alias`, `Status` and `ResultGetPage` through members that no longer exist under those names. I plan to move everything to the current shapes: `ConnectionString` as a property; `countAll`, `countReceived` and `countError` on the counters; `Alias` set through `alias` and `name` initialisers; `id` and `name` on statuses; `total` and `content` on the page result. Search items and order items now expose `field`, `value`, `field` and `desc`.

The real defect is in how sorting is combined with filtering. When an order is given, the code builds `Query.All(column, direction)` and joins it to the filter with `Query.Or`. Since "all" matches every document, the union is probably the whole collection, so the filter is lost. The same combined query feeds `LongCount`, so the total is wrong as well. I won't keep trying to merge the two with a boolean operator. Instead I start from a page query that is `Query.All()` by default, or `Query.All(field, Ascending/Descending)` when an order is present, and add the filter expression to its `Where` list. The filter decides which records match and the page query decides their order, and neither can undo the other.

For the count I use only the filter expression, or plain `LongCount()` when there is none, so the total never depends on ordering. `EnsureIndex` on the sort field stays as it is. Skip and limit still go to `Find`, now with the page query.

Some edge cases need care. `Between` no longer takes inclusivity flags. I assume the new form is inclusive at both ends, which matches the old `true, true`. The upper date still gets one day added, so the whole last day is covered, although an item sitting exactly at the next midnight would now match too. `StartsWith` now wants a string, so I pass `GetBsonValue(...).AsString`. For a text field this should be the raw string, but if `GetBsonValue` ever gives a non-string for a field listed in `textFields`, that path needs a look. Comma-separated values still become `In` or `Or` of `EQ`, and I leave those branches alone apart from the renames.

The `Akka.Actor` and `VCLib.Crypto` usings no longer seem to be needed here, so I drop them. The other parts of the server that build these models and read `SmevConfig` are probably being renamed at the same time. I still need to check that `ResultGetTypes` keeps `Names` and `Statuses`, because the code still uses them, and that the front end expects the new lowercase field names in the info, meta and page responses.

A test should request a page with both a filter and a sort column. It should check that only matching records come back, in the requested order, and that `total` equals the filtered count, not the collection size. It should also check a date range where the end date is included, a prefix search on a text field, and the JSON names in the info response (`countAll`, `countReceived`, `countError`, and `alias`/`name` in meta).